The UI manager repeats the same audio-muting boilerplate in four places: pause, resume, level complete and level failed. Each one copies the result of FindObjectsOfType<AudioSource>() into a local array with a redundant "as AudioSource[]" cast before looping over it. The cash reward on level completion also goes through a throwaway temporary variable. This clutter makes the pause and result handlers harder to read and review. The code should be tidied so these spots read directly, with no change in behaviour: the same sources get muted or unmuted, and the same cash total is saved and shown.

Right now OnPause, OnResume and both branches of the level-result handler each declare `AudioSource[] allAudio = GameObject.FindObjectsOfType<AudioSource>() as AudioSource[];` and then loop over `allAudio` to set `mute`. The generic FindObjectsOfType already returns a typed array, so the `as` cast does nothing and the local only names something used once. In the success branch, `temp` holds `inGameCashCount + GameManager.instance.levelStatsRef.cashReward` and is used only once, to add to the stored "CashReward" pref. Nothing here is broken. It is just noise.

I'll loop directly over the result of `GameObject.FindObjectsOfType<AudioSource>()` in all four places and inline the cash sum into the `PlayerPrefs.SetInt` call. I considered pulling the muting into a shared helper that takes a bool, since the pattern appears four times. That would be a bigger change, though. The success branch unmutes the result sound right after muting everything, and the surrounding comments are tied to each call site, so I'm keeping the loops inline and just removing the dead cast and local. Addition is associative for these ints, so `GetInt + inGameCashCount + cashReward` saves the same value as before. `cashRewardTxt` still shows only `cashReward`, which matches the existing comment's example of 40 collected and 100 reward: 140 is saved and 100 is shown.

Nothing else needs to change because no signatures move. A quick check should confirm three things. Pausing still mutes every source in its loop, including the one that plays `clickSound`, and still leaves the gameplay background on. Resuming unmutes them all. Completing a level with known cash values still increases the stored "CashReward" by in-level cash plus reward, while the text shows the reward only.